The race manager and the car AI script are full of conversions that do nothing. Strings have `.ToString()` called on them, a string is prefixed with an empty string before concatenation, and the result of `Instantiate` is cast to the type it already has. This noise makes the race-end, elimination and leaderboard code harder to read and invites copy-paste of the same habit. I'd like these redundant conversions gone from both files. Behaviour must stay exactly the same: the same names, times and "Is Eliminated" messages reach the UI and `Globals`.

In `AICarManager`, `CreateAiCar` instantiates from `aiCarPrefabsMainList[randomNo]` and then applies `as GameObject` to the result. The leaderboard loop writes `rankManager[i].gameObject.name.ToString()` into a `Text`. The elimination branch stores `timerString.ToString()` into `Globals.playerTimerData` in two places. The eliminated-AI message is built as `"" + PlayerNames.GetAIName(...) + "  Is Eliminated"`. `CarAiScript` repeats the `timerString.ToString()` pattern when it fills `Globals.timerStringPlayers[rankOfPlayer]`, writes the timer `Text` in `listForTimerText`, and sets `Globals.playerTimerData` before loading "RaceOverScene".

There is no functional problem here, only needless work. `gameObject.name` is already a string, so calling `ToString` on it just returns the same instance. `timerString` is probably a string field too, because it is assigned straight to string targets like `Text.text` and `Globals.playerTimerData`. I'll confirm its declaration before dropping the calls. The leading `""` in the message only forces string concatenation, and the trailing `"  Is Eliminated"` literal already does that. So the expression yields the same text without it.

The `as GameObject` cast needs more care than the string cleanups. Dropping it only compiles if `Instantiate` returns `GameObject` here. That holds if `aiCarPrefabsMainList` is typed as a list of `GameObject`, because the generic `Instantiate<T>` then returns `T`. I'll check the field's declaration. If it turns out to hold `UnityEngine.Object`, the cast has to stay. I prefer deleting the conversions over wrapping things in helpers or adding explicit `string` locals, because the values already have the right type. Anything extra would just be new noise in place of the old.

One subtle edge is null. Calling `ToString()` on a null string throws `NullReferenceException`. Without the call, a null `timerString` or name would be assigned as null instead. I don't expect either to be null at these points: `timerString` is probably set every frame while the race runs, and Unity object names are never null. Still, this is the one place where the behaviour could differ, so I'll glance at where `timerString` is initialised. For the message, a null return from `GetAIName` gives `"  Is Eliminated"` either way, because C# concatenation treats null as empty with or without the leading `""`.

Both files need the same treatment so the pattern doesn't survive in one and get copied back. `CarAiScript` has the same `timerString.ToString()` sites in the win path, the race-over path, the timer display and the time-trial exit. A quick search for other `.ToString()` calls on string-typed members in these two classes is worth doing. I'll leave everything else alone, including the service-point logic, the elimination index lookup and `Application.LoadLevel`. This is a readability pass, not a behaviour change.

There isn't much to unit-test, since MonoBehaviour code like this is hard to isolate. First, the project must compile, which proves that `Instantiate` still yields a `GameObject` and `timerString` is a string. Second, in a manual play-through of an elimination round, the AI names on the leaderboard, the per-rank timer texts, the "Is Eliminated" and "You Are Eliminated" messages and `Globals.playerTimerData` on the race-over screen should all read exactly as before. A normal race and a time trial should do the same.